The global command flag on Visuelembase.Commands that many visualization elements check has an opaque two-letter name, zl. Readers cannot tell what state it represents. It should get a descriptive name at every use, with no change in behaviour, so the alarm, chart, trace and editor logic becomes readable.

Most readers of Visuelembase.Commands.zl gate work on it. In this file, one method returns its negation. Another returns early from the banner update when it is false, before the element call parameters are set. Elsewhere it decides whether charts redraw, traces update and fonts are measured. The usage suggests it means the runtime is active, so I am renaming it to IsRunning. That is probably the right reading, but I still need to confirm it against where the flag is set.

This is a pure rename, so every negation and every non-short-circuit | or & must stay exactly as it is. Editing only the readers would break the build, so the declaration and every reference in the other element files change together. Several comments still say Ct.zl and need a look so they match the new name. A test should show that elements behave identically with the flag true and false, for example that the banner update still returns early when the flag is false.